The damage-on-collision handler calls the enemy health method by its misspelled name `Enemy_Heatlh` and keeps the spawned hit effect in a one-letter variable `g`. The method is being renamed to `Enemy_Health` across the project, so this caller must follow or it will stop compiling.

When a collider carrying an `Enemy_Behaviour` component is hit, this handler calls `Enemy_Heatlh(damageValue)` and instantiates `Effect` at the contact point into a variable named `g`. It then plays a random clip from `HitSounds` and destroys `g` after two seconds. The health method is defined in `EnemyCommonBehaviour`, and that definition is being renamed to `Enemy_Health`. The same cleanup renames `Diactive_AllAnimationBools` and fixes the spelling of other callers in `Enemy_Behaviour`. If I leave this call alone, the project will not build.

The rename is purely mechanical. I will also rename `g` to `hitEffect` so the `Destroy` call reads clearly. Behaviour stays the same. The damage value, effect spawn point, sound selection and two-second lifetime are all untouched. I should still search for any other callers of the old name, including any in scenes or animation events that refer to it by string. A compile check is the real test. Beyond that, hitting an enemy should still reduce its health and spawn the effect.